The application has no shared place for the current user's rights or for its licence state. Startup, project builders and the config editor each need to know these, including whether the advanced extension licence is granted so config files can open in the config editor.

GTGlobals already carries process-wide state such as SystemEnv and Config, and the startup code fills SystemEnv from the local database. I want to follow that pattern. UserRights becomes a settable static that startup fills from the database path. The licence manager becomes one get-only instance created when the type initialises, so every caller talks to the same server object. I could register these in Ioc instead, but shared code such as the project builders already reaches for GTGlobals, and not every consumer goes through the container.

HasAdvExtLic is a computed property that asks the manager each time it is read, using the AdvancedExtensionFeature constant, rather than a cached bool. That keeps it consistent with whatever the server answers now. Whether repeated requests matter still needs a look at the callers.

UserRights stays null until startup sets it. Code running earlier, tests included, has to cope with that.

A test should pin down two things when the licence server holds no licence. HasAdvExtLic must read false, and an active project builder must create nothing.